Copying a file within the remote store goes wrong when the file is stored encrypted. The copy reads the plain path instead of the stored `.fnenc` object, and the new item is marked encrypted based on the current setting rather than on the source file. Separately, copying a folder quietly carries on when the target folder can't be created. Copies should reproduce encrypted files faithfully, and a failed folder creation should be reported.

Today the file branch of the copy calls `Settings.Connection.Upload` with `source.ItemPath` and `newPathName` as given. It then builds the new `RemoteFile` with `Settings.EncryptionEnabled`. An encrypted source is stored under its name plus `.fnenc`, so the upload reads the wrong path. Even when it works, the copy's encryption flag reflects the global setting rather than how the bytes are actually stored. I'll compute `encrypted` as the source's `IsEncrypted` combined with `Settings.EncryptionEnabled`. When that is true I append `.fnenc` to the source path, the file name passed in, and the target path, and I pass the same flag to the new `RemoteFile`. The data is then copied byte-for-byte as stored, with no decrypting and re-encrypting. A plain file copied while encryption is on stays plain. The same adjustment probably belongs in the sibling storage backends, which have the same copy pattern.

`CopyFolder` swallows every exception from `CreateFolder` and ignores its return value, so a failed create goes unnoticed. I'll keep the catch but record the boolean result, and throw a `StorageException` naming the target when it is false or an exception occurred. A test should copy an encrypted file and check that the upload uses the `.fnenc` paths and that the resulting item reports encrypted. It should also copy an unencrypted file with encryption on, and check that a folder copy throws when creation fails.